When code running off the owning thread reads the CreatedChannelLinker property on the remoting wrapper, the real property is read on the caller's thread instead of being marshalled. Other wrapper members marshal correctly. This getter should also run on the right thread so cross-thread callers behave consistently.

Right now the CreatedChannelLinker getter just builds a new R__GlobalCreatedChannelLinker around Impl.CreatedChannelLinker with __Sync. It reads Impl on whatever thread calls it and never checks InvokeRequired, so a background caller touches the underlying object directly. Nested-type property getters elsewhere in the remoting layer have the same gap and need the same fix. I'll use the pattern those wrappers use for other members. If InvokeRequired is true, I call Invoke with a Func that re-reads this.CreatedChannelLinker and cast the result to IGlobalCreatedChannelLinker. Otherwise I fall through to the existing wrapper construction.

Re-entering the property keeps it to a single construction path. I'm leaving the rest alone: each read still allocates a fresh wrapper, and a null Impl value still gets wrapped. A test should read the property from a worker thread and assert that Impl is accessed on the synchronizing thread. It should also check that the returned wrapper carries the same sync object.